Modal dialogs give no single place to react when they close. Code that needs to clean up or refresh whenever a dialog goes away, whichever button closed it, must register the same callback for every exit code. I want one close hook that always runs.

Today `CibaModalDialog.Exit` removes the dialog from `CibaModalDialogManager`, destroys the game object, and then looks up a callback in `_exitCallbacks` for the given code. Those callbacks are keyed per `ModalDialogExitCode`. A caller who only cares that the dialog closed has to call `SetExitCallback` once for each code and must remember any codes added later. Wrapping `Exit` from outside is no better, because callers do not own that path.

I'll keep one `System.Action<CibaModalDialog>` field and set it through a chainable `OnHide`, matching the style of `SetExitCallback`. Setting it again replaces the earlier hook. `Exit` calls it right after `Remove` and before `Destroy(gameObject)`, passing the dialog so the hook can still read children through `Get<T>`. It runs before the per-code callback and is skipped when it is null. Dialogs closed by some other path than `Exit` probably won't fire it, so that needs a look. A test should check that the hook fires exactly once for every exit code, receives the dialog, and runs ahead of the code-specific callback.